The Pos_DeviceConditions_List page, like many admin pages, tells BaseMaster.JavaScriptAlert how to style an alert with Alert.Alert_Types.IsErrorLayout. Other pages use a raw (byte)0 or TipoMsg.Erro for the same thing. This mix of ways to name the alert kind should give way to the single alert-type option that BaseMaster offers, so every page reports errors the same way. The page must also keep resolving TableDefinitions to the one in CYREVIA.Mercury.DataObjects.

Today the page shows errors in three places: two catch blocks, and the else branch when the operation result fails (result.GetErrorMessages()). All three pass Alert.Alert_Types.IsErrorLayout to the master page's JavaScriptAlert. Other admin pages reach the same call with (byte)0 or TipoMsg.Erro, so one idea is written three ways. I'm moving all of these call sites onto the alert-type enum that BaseMaster exposes, so that BaseMaster.JavaScriptAlertType.Error means an error alert everywhere. The error-to-error mapping is direct. On other pages, the IsCorrectLayout calls map to Information. The page already imports the MasterPages namespace and casts to BaseMaster, so I can write BaseMaster.JavaScriptAlertType.Error without qualifying it. Some sibling pages write MasterPages.BaseMaster instead; both resolve to the same type. I still need to check that the JavaScriptAlert overload that takes the new enum exists, and whether the old overloads stay.

I'm also adding a using alias that pins TableDefinitions to CYREVIA.Mercury.DataObjects.TableDefinitions. Each touched page gets the same alias. That probably means another imported namespace now has a TableDefinitions too, so the bare name could become ambiguous. Remaining users of Alert.Alert_Types, TipoMsg, and the byte form in files I'm not editing still need a sweep. A test should confirm that each failing path shows an error-styled alert with the unchanged message text.